Under Mono, adding several penalty cases one after another in the HNZJ2 annual-report entry form does not work. After the first case for a unit is saved and "new" is clicked, the next case is not written into a fresh row with the next serial number. It can overwrite the current row or keep the old serial. The grid also ends up showing an extra blank row after a save. Users need to enter the first, second and third cases for a unit and year in succession. Each should save under serials 1, 2 and 3 and appear once in the grid.

Right now the "new" path calls hNZJ2BindingSource.AddNew() and then writes ND, HC101, HC102 and the serial into the bound text boxes. The code assumes AddNew makes the blank row current. Under Mono it leaves Position on the row that was already current, so those writes go into an existing record. The bindings also update on OnPropertyChanged. When the blank row appears, its empty values flow into textBoxND and textBoxXH, and Mono writes that "" straight back through the binding. "" does not parse as a Decimal, so the refresh stops there. The serial box keeps the previous serial, and assigning the same text again writes nothing to the row.

My fix takes the object AddNew returns and sets Position to its IndexOf. This is explicit and works the same on .NET. In the constructor I add a Parse handler on the "Text" binding of textBoxND and textBoxXH that turns "" into DBNull.Value. I considered changing the binding's update mode or guarding every assignment, but the Parse handler handles the empty-string case at the point where it breaks. After Update in the save handler, Mono's DataView reports the committed new row as added a second time, and the grid shows one blank row too many. Calling ResetBindings(false) rebuilds the grid from the table without touching the schema.

A test should drive the running form inside a real message loop, because focus and clicks post messages that need to be handled. It selects unit 110101, enters three cases with "new" in between, and checks three things: each save gives the "系统消息" dialog, the grid shows exactly the three names, and the database holds serials 1, 2 and 3 with the right names and fines.